The first soldier in a level never starts shooting. It gets Range 0, so it only switches to FIRE on reaching its exact spread point, and the movement never gets there. Every soldier, including the first, should reach its position and open fire.

SoldiersScript sets Range to EnemyNo * 2, so soldier 0 gets Range 0 and only enters FIRE on reaching the exact spread point. Move works by a Lerp, which approaches the target and never quite lands on it, so soldier 0 never fires. My fix is to give soldier 0 the same Range of 2 as soldier 1 by taking the max of EnemyNo * 2 and 2. Everyone from soldier 1 up keeps the range and Delay they have today. I keep the Lerp rather than snapping to the target, because changing how soldiers move would affect every one of them.

This scene setup places soldier 0 right on its spread point. Its comment says it starts there with Range 0. I'm moving the spawn z from 20 - 10 * count to 10 - 10 * count so both soldiers really run, and rewriting the comment to match. In the job test, the first soldier also needs a real start and destination. After running, the test should check that both soldiers, not only the rocket gunner, reach FIRE.